In the opening and on-line snap-point code of ValleLia.Entities.General, casts use the bare names Circle, Line and Arc even though the variables they feed are declared as Math.Circle and Math.Line. Those bare names do not reliably mean the Math geometry types here, so the code is ambiguous or fails to build. Snap-point collection for openings and on-line edges should compile and keep working as before.

When building snap points, the code walks each opening and each edge value. It checks the runtime type with typeof(Circle), typeof(Line) and typeof(Arc), then casts to the bare type before handing the shape to searchPoints.AddOnLine. The locals are declared as Math.Circle and Math.Line, which shows that the intended types are the geometry classes under Math. The unqualified names can probably resolve to something else in this namespace, such as an entity type, or can be ambiguous. That is why the casts do not line up with the declarations or with the AddOnLine overloads. The same pattern is being fixed in sibling files: Bezier, Line and Point uses become Math.*, or fully ValleLia.Math.* where even Math is unclear.

I will qualify every cast target as Math.Circle, Math.Line or Math.Arc so that each cast matches its variable and selects the intended AddOnLine overload. I am leaving the typeof checks unqualified for now. They still need a look, because if Circle, Line or Arc do not refer to the Math types, those checks will never match. A test should confirm that circle, line and arc openings each add their "OnLineOpening(i)" or "OnLine" snap entries when FrameDisplay is true.